When a new advocate record is saved under an ID other than the one entered, because the submitted AdvID was already taken, the record cannot then be approved. Renumbered records should go through approval like any other new record, under their assigned ID.

In the create path of OM_AdvDetl, if the AdvID stored in the dataset differs from the generated AdvId, the code overwrites the row's AdvID, rebuilds StringXml and raises the P010 message with the new number. It sets strScrMVal, the screen master value, to the AdvID alone. The record's key probably includes BrID as well, and the other save paths probably pass BrID and AdvID joined by "|". So this renumbered case hands downstream processing an incomplete key. A later approval then probably can't match the pending entry. I'll still check how strScrMVal is consumed to confirm this.

The fix is to build strScrMVal from BrID, a "|", and AdvID, read from the same row. That matches the format the key probably takes elsewhere, so this branch doesn't need its own parsing. Normalising the key later on would only hide the inconsistency. I'm assuming both columns hold strings. If BrID were numeric, + between object values could try numeric addition, so I'll check the column types. The message text and the AdvID overwrite stay as they are. A test should create one record, then create a second that is renumbered and reports P010. It should then have a different user, U2, approve ID "2" and expect P003.